When two matching fruits merge, the routine that removes the partner fruit and spawns the next-tier fruit still asks for the collision-side wrapper and reaches through it to find the object to destroy. Callers that already hold the partner fruit as a plain object should be able to use it directly. Every tier, Strawberry through Melon, must keep its current result, score and sound.

Each tag branch (Strawberry, Kiwi, Orange, Avocado, Peach, Pear, Melon) does the same thing. It destroys the partner through `target.gameObject`, calls `ChangeItem` with the next index, `middlePos` and a score value (3, 6, 9, 12, 15, 18, 60), destroys itself, and plays `NiceSE`, or `GreatSE` for Melon. Reaching through `.gameObject` means `target` is probably a component or collision type rather than the fruit object itself. That ties the merge to wherever that wrapper comes from. I want `target` to be the partner `GameObject` and to destroy it directly with `Destroy(target)`. I'll keep the existing per-tag branches and leave folding them into a table for later, so the diff stays small and the score values stay exactly as they are.

The method's parameter type has to change with this, and every caller, here and probably in other scripts, has to pass the partner's game object instead of the wrapper. That still needs a look across the project. A stale call that still passes the wrapper would fail to compile, so leftovers should be easy to catch. A test should merge each fruit pair and check three things. Both originals are gone, exactly one next-tier item appears at `middlePos` with the unchanged score, and the matching sound method fires.